The wheel-size code is hard to read because its core lookup tables have cryptic names. The public per-index wheel scale table is called just "ds", and the two per-index tire scale tables are named as if they were about disks. Anyone changing wheel or tire sizing has to read the doc comments to learn what each array holds. The tables should have names that say what they contain, with the button code and the comments kept consistent. Wheel sizing, tire sizing, stepping through sizes and resource loading must behave exactly as they do now.

The class keeps a public static float array, `ds`, with 17 entries for 16 to 32 inches. It is the spine of the wheel sizing. `SetDiameter` searches it for an exact match to turn a scale back into an index. `SetToy` reads `ds[toyN]` to build the disk size, keeping width at 1 from index 11 up. The toyo and nito resource caches are sized and looped by `ds.Length`. `ScaleForDiameter` clamps into it. The lookup that finds the current index from `wheels[0].transform.localScale.x` also scans it. Alongside it are `DiskArNonParketnik` and `DiskArParketnik`, which hold the local scale for the tire model and are picked by the `parketnik` flag.

Nothing is broken. The need is readability. "ds" tells a reader nothing, and the "DiskAr" prefix is misleading because those arrays scale the tire object, not the disk. The doc comments already have to explain both points, so the names should carry that meaning themselves. I'm renaming `ds` to `DiskScales`, and the two tire tables to `TireScalesNonParketnik` and `TireScalesParketnik`.

I considered keeping `ds` as an obsolete alias that forwards to the new field, so any outside callers keep compiling. I'm not doing that. It would leave two public names for one array, and because the field is a mutable public array, an alias would have to share the same instance to stay correct. A clean rename is simpler, and the compiler will flag every remaining use. I'm also leaving the field's modifiers alone. Making it readonly or wrapping it in a property would be a behavior change, and it doesn't belong in a rename. The tire tables are private, so renaming them only touches `SetToy`.

Other code has to change too. `scaleDiskButton.AddListener` bounds-checks `scaleDiskAction.toyN + step` against `ds.Length`, and that must become `DiskScales.Length`. Its doc comment mentions the `ds` range and needs updating as well. Within this class, several doc comments mention `ds` and must follow:
- the note that the non-parketnik tire table must match its length,
- the `shadowScalesToyo` note that it has fewer entries,
- the `ScaleForDiameter` example.

Since these are static fields, Unity shouldn't have serialized them, so saved scenes or prefabs probably don't depend on the names. I still need to search the project for any string-based or reflective access to `ds`, and for other scripts that touch `scaleDiskAction.ds`.

Edge cases are about keeping behavior identical:
- The table values and their order must not change.
- The exact float equality in `SetDiameter` and in the wheel-scale lookup still compares against the same values.
- The default indices (2 in `SetDiameter`, 1 in the wheel lookup) stay as they are.
- `SetToy` still indexes the tire tables by `value`, so the requirement that `TireScalesNonParketnik` has the same length as `DiskScales` still holds.

A test should pin down that `DiskScales` still has 17 entries, with index 2 equal to 1.0 and index 4 giving about 1.103. `ScaleForDiameter(10)` should return the first entry and `ScaleForDiameter(40)` the last. `TireScalesNonParketnik.Length` should equal `DiskScales.Length`. The button should refuse to step below 0 or to `DiskScales.Length` and above. `SetToy` should pick the parketnik or non-parketnik tire scale for the same index as before.